The sales-order relation test only checks that delivery and return notices move an order line's relation quantity and that the order counts as used. It never checks the order line's closed state. A regression in closing or reopening lines would go unnoticed, even though that state decides whether more can be drawn from the line. The test should show four things: a line delivered in full is closed, a return that leaves it short reopens it, deleting that return closes it again, and deleting the delivery leaves it open.

Today `NoticesKeepTheOrderRelationInStep` builds an order line of 10 and draws a delivery notice of 4. It then posts a return of 1 and deletes both notices, asserting the relation quantity at each step (4, 3, 4, 0), the zero `HRelationMoney`, and `isUse`. Because the delivery never reaches the line's full quantity, the closing path is never exercised, and nothing in the test reads the close flag. The comment describes the relation movements but is silent on closing. Only this test changes. I am assuming the bill classes already close and reopen lines when the relation quantity crosses the line quantity, which still needs a look. If they don't, these new assertions will say so.

To reach full delivery I shrink the order line to 5 at 50 and make the delivery notice draw 5 at 50. The relation values shift accordingly: 5 after the delivery, 4 after the return of 1, 5 again once the return is deleted, and 0 after the delivery is deleted. Each step then sits exactly on one side of the line quantity. That gives four checks: closed after the delivery, open after the return, closed after the return's deletion, and open after the delivery's deletion. The equality case at 5 is the interesting boundary. A check that closed only when the relation went above the quantity would fail here. I also update the comment so it describes closing and reopening.

To read the state I add a small static `Closed(lOrder)` helper. It loads a fresh `ClsXs_SeOrderBill` with `ShowBill`, asserts that the load succeeded (passing the message along), and returns `DetailColl[0].HCloseType`. The file already has a `Value` helper that runs raw SQL, and I could have queried the close column directly. Going through `ShowBill` instead tests the flag as the bill object exposes it, without hard-coding a column name I haven't checked. Using index 0 is fine because the order has a single line.

The remaining assertions stay as they are: the `isUse` checks before the delivery, after it, and after both deletions, and the zero relation money at the end. With these changes the test pins down that relation quantity, used state and close state all move together on post and delete.